The parameter manager's activate, deactivate and disposing sequences only work when the caller has already set up a SequenceContext and runs them the way the coroutine engine expects. Calling one with a null context fails right away. Passing a context whose sequence has already finished gives no clear error. Resuming after a yield also depends on the caller getting the setup right.

These three public entry points should start, yield and resume through the coroutine engine on their own, the same way other managers' sequences do. Their public signatures must stay the same, so existing callers need no changes.

Today `Sequence_Activate`, `Sequence_Deactivate` and `Sequence_Disposing` are public methods that hold the whole resumable body. Each one checks `context.ExecutionPosition` and throws `ExecutionNotStartedException` when it is below zero. It then branches on the position: 0 is the first entry, 1 is the resume after the access-mode response or the wait, and anything higher means already finished. `Sequence_Disposing` finishes in one pass, so any position above 0 counts as done. All three assume the caller hands in a live context and that something outside re-enters the method on resume. A null context fails at the very first dereference. A context that has already finished and been disposed is not caught up front.

I want the public methods to become thin starters. Each starter does four things:
- Replaces a null context with a new `SequenceContext`.
- Throws `ObjectDisposedException` with a message telling the caller to re-create the context or pass null.
- Records the sequence function in `context.ContextInformation.SequenceFunction`.
- Hands off to `CoRoutine.ExecuteSequence`.

The existing bodies move unchanged into private `_Impl_` methods, and a private `_Proxy_` method sits between the engine and each body. Both carry `SynchronousExecutionAllowed`, and the proxy also carries `SequenceImplementationFound`. The engine probably uses that attribute to find the entry it should re-invoke on resume. The hash-like suffixes on these names are unclear to me, but I keep them consistent with the same pattern in the function manager.

I am not putting the null and disposed checks inside the existing bodies. Those bodies are re-entered on every resume, so the guards would run again mid-sequence, and a fresh context created there would not survive between entries.

`SequenceStarter.Execute` with a lambda is used elsewhere. I prefer named proxy methods here because they match the function-manager sequences and can carry the discovery attribute. Keeping the public names and signatures means callers keep compiling.

Parameters need care. `Sequence_Disposing` takes a `Queue enqueuedSignals`, and the engine-facing `SequenceFunction` only receives the context. So the starter passes the queue in an object array, and the proxy reads it back as `(Queue)context.SequenceParameters[0]`. I am assuming the engine stores the passed array as `SequenceParameters`, which I still need to confirm. Activate and deactivate have no extra arguments, so they pass an empty array. The function manager's calls use the overload without an array; I should check the two forms behave the same. The position checks inside the bodies stay as they are, so a context driven to a negative position still throws `ExecutionNotStartedException`.

Beyond this file, the function manager's sequences get the same starter, proxy and body split. The callers that start these sequences probably need a look to confirm they no longer depend on direct re-entry.

Tests should pin down five things:
- Calling each public method with null starts the sequence and reaches the finished state.
- Calling with a disposed context throws `ObjectDisposedException` with the stated message.
- Activate and deactivate resume correctly at position 1 after their response or wait.
- Any higher position is treated as already finished.
- `Sequence_Disposing` receives the very queue instance the caller supplied.